In the Level scene builder, every level puts the player at y 3 on a floor whose top is at y 2. Level lvl1's intro places the player in its bed at y -5.61, far below that floor, so the start position and floor are wrong for lvl1. The floor and spawn height for lvl1 should match the bed, and all other levels should stay as they are.

Right now Level(name) hardcodes the player at (0, 3, 0) and centres the Floor box at y 1.5. The box is 1 unit tall, so its top surface sits at y 2 for every level. In lvl1 the intro moves the player down into the bed at y -5.61, which is under that floor, so the collider ends up in the wrong place for that scene. I'll use one ground value: -6.61 for "lvl1" (a unit under the bed) and 2 for all others. The player spawns at ground + 1, and the floor centre goes at ground - 0.5 so its top is exactly at ground. For non-lvl1 levels this gives 3 and 1.5, the same as today. Keying on the name string is simpler than keying on the parsed id, which is also 1 for names like "lvl10".

The dialog handling in GameController is also changing: diag 40 and 50 get the same cont/cdir reset as 22. That's probably connected to the intro flow, but it still needs a look. A test should check that lvl1 spawns at y -5.61 with the floor top at -6.61, and that another level still spawns at 3 with the floor centre at 1.5.